The summary on LegacyIngestScheduleTests names only the ingest scheduling jobs (J06 and J25). It says nothing about J132. A reader cannot tell that these tests also cover 073's scheduler model: the ingest tracks, the schedule blocks and the channel status the tests wait on.

Today the class summary of LegacyIngestScheduleTests is one line. It ties the tests to 071/072 and jobs J06 and J25 in the IngestEngine program. The tests also read the scheduler's tracks and blocks and wait on channel status, but the summary doesn't say those come from 073. The J132 coverage that rests on them is therefore not documented. Comments in this file head with the job they cover, such as J06/J25 for the IngestEngine program. I'll follow that form and add J132 to this summary rather than write a separate note elsewhere.

I'll widen the summary to several lines. It should name CIngest with its source controller, status and capacity lists, CBlock with a schedule's asset and asset item, and SourceItemStatus as the channel status waited for. The change is documentation only, so no test code moves. What I still need to check is that each member I name matches what the tests actually touch, so the summary doesn't claim coverage that isn't there.